Several dictionary lookups pick the wrong language or option for some direction codes. Telekomunikazioak preselects the same option for English (Deia 5) as for French (Deia 3). Trengintza sends Basque-word codes 2, 4 and 9 as German. Ehuskaratuak treats codes 2 and 4 as English. Mokoroa always uses its TermE parameter, even for Spanish text. The Opentran lookup also pops up a message box with the URL on every search. Each source should get the language or option that matches the direction of the query, and Opentran should open without the stray dialog.

Each lookup method in this class builds its URL or form fields from the Deia code. In several places the code throws that code away or maps it wrongly. Trengintza checks only Deia 0 for "eu". Its own comment admits that 2 and 4 fall through to "de", and 9 does the same, so a Basque word sent with those codes reaches the site as German. Ehuskaratuak tests only Deia 0 before it builds the eu/eu/es prefixes, so 2 and 4 end in the final branch and come out as en/eu/eu. Mokoroa reads both Mokoroa_TermE and Mokoroa_TermG from AppSettings but only ever adds TermE. In Telekomunikazioak, the trailing Deia == 5 check sets x to 3, the same option that Deia 3 gets, so English and French queries look alike to the site.

The fix is to map the codes where they are read, not to change what callers pass. In Trengintza I widen the "eu" condition to 0, 2, 4 and 9. Every other code still falls to "de", so DE->EU (10) keeps working. In Ehuskaratuak I widen the first branch to 0, 2 and 4. I leave 9 out there because nothing in that method suggests it should change, though I should check which callers send 9 to it. For Mokoroa I pick TermG when Deia is 1 and TermE for everything else. That uses the TermG key the method already loads, instead of adding a new setting. For Telekomunikazioak I set x to 2 for Deia 5. The switch above it still decides the other codes, and x stays 0 for unmatched values, so only code 5 moves.

The Opentran method shows a MessageBox with URLa just before VisitLink. It reads like debugging left behind. It blocks every search behind a dialog, so I remove it and change nothing else in that method.

The edge cases are all about codes outside the ones I name. Codes 1, 3 and 5 keep es, fr and en in Trengintza, and everything unlisted still goes to "de". In Ehuskaratuak, 1 and 3 are unchanged and anything else still gets en/eu/eu. Mokoroa still clears Hitza after building the URL, so the request stays a GET. I update the comments next to each of these branches so they describe the new mapping and no longer the old gaps. Work elsewhere touches the same code scheme: Lematizazioa now sends 3 and 5 as "EN", and some handlers now pass 0 instead of 1. I should check that what these methods receive still lines up with that.

A test should call each method with a spread of Deia values and check the result. Trengintza should give "eu" for 0, 2, 4 and 9 and "de" for 10. Ehuskaratuak should build the eu/eu/es prefixes for 2 and 4 as well as 0. Mokoroa's URL should contain TermG for 1 and TermE for 0 or 3. Telekomunikazioak should store option 2 for Deia 5 and option 3 for Deia 3. Opentran should reach VisitLink without any modal dialog.